The code that saves and loads a person's script call stack hardcodes the frame limit (12) and the number of locals per frame (6) as bare numbers in its loops. The runtime stack limit is also defined on the context class, so the two can drift apart. Then save and load would write, clamp or read a different number of frames or locals than the VM actually uses. I want these loops tied to the shared definitions so the saved format stays consistent with the runtime.

When saving, the code writes at most 12 frames from Context.stack, each at FrameBase + k * FrameSize. Each frame holds program, record and six 16-bit locals. When loading, it clamps the depth field at 0x0F4 into 0 to 12, clears the stack and reads back that many frames, each with six locals. The numbers 12 and 6 appear as literals in three loops and one clamp. PersonContext already defines the maximum stack depth the VM allows. If someone raises or lowers that, the save and load paths quietly keep the old value: frames get cut off on save, or a valid depth gets clamped on load.

I'll use PersonContext.MaxDepth for the frame cap in the save loop and for the clamp in ReadSave. For the per-frame locals I'll use a FrameLocals constant next to FrameBase and FrameSize, so the record layout is described in one place. I'm leaving the literal 12 written to 0x0F6 and the comments alone for now. That field is probably a fixed capacity in the record format rather than the runtime limit, but it still needs a look to confirm. FrameSize must stay at least 4 + FrameLocals * 2. Also, FrameSize times MaxDepth from FrameBase must fit before 0x0F4, or frames would overwrite the depth field.

Behaviour should not change as long as MaxDepth is 12 and FrameLocals is 6. A test should round-trip a stack deeper than MaxDepth and check that exactly MaxDepth frames come back with their locals intact. It should also check that a negative or oversized depth in a record is clamped into 0..MaxDepth.